The Prestashop model classes name their backing fields with odd casing, such as `_idlAng` and `_idtAb`. The capital letter lands one character after where the property names put it (`IDLang`, `IDTab`). These names are hard to read and search for, and they don't match the naming used elsewhere. The private fields should be renamed to match their properties, with no change to how the columns map or behave.

In this class, the `IDLang` and `IDTab` properties store their values in `_idlAng` and `_idtAb`. The `Column` attributes point at those fields through `Storage="_idlAng"` and `Storage="_idtAb"`. The names probably came from a mechanical split after "id" that capitalized the wrong letter. I want `_idLang` and `_idTab`, so each field reads as its property with a leading underscore and a lowercase "id".

The `Storage` value is a string, and the mapper resolves it to the field by name. That means renaming the field alone would still compile but would break the mapping at runtime. Each field declaration, its `Storage` string, the getter, the comparison in the setter and the assignment all have to change together. Everything else stays exactly as it is: column names, `DbType`, the primary-key flags, the property names, and the `SendPropertyChanging`/`SendPropertyChanged` calls with their property-name strings. The same odd pattern appears in many sibling model classes (`_idtAg`, `_idrIsk`, `_idqUickAccess` and others), so I'll apply the same rename across them. I also need to check whether anything, such as reflection or partial classes, refers to the old field names. A useful test would load and save an entity through the mapping and confirm that `IDLang` and `IDTab` round-trip and still raise change notifications.